When a player joins after another player has soaked and swirled the salt-sand mixture, the joiner's copy never dries on the heater, so their onDry event never fires and the lab can't be completed. Late joiners should get the same drying behaviour as everyone else.

Today a late joiner's mixture asks the master for its state through the request_sync_sand{numShakes}_properties telegram. ProcessSyncRequest answers only if there is something to report (_swirls > 0, _swirled, or _amountWet > 0f), and it sends back just the swirl count, the wet amount and the swirled flag. SyncSandProperties copies those three fields and recalculates the mass, but _needsDry is never sent. The joiner therefore gets a wet, swirled mixture that doesn't know it needs drying, and heating it does nothing. I probably need to check where _needsDry is normally set, since I expect swirling a wet mixture to set it on the master's copy.

The simplest fix is to add _needsDry as a fourth value in the same telegram. The delegate passed to Telegram.Register has to become an Action<int, float, bool, bool> to match, and the send inside ProcessSyncRequest has to include the field. I'm keeping the existing guard, because any state that needs drying should already pass it. A test should wet and swirl the master's copy, create a joiner's copy in a dish, run the sync request, put the dish on the heater, and check that onDry fires exactly once.